The device proxy works on .NET, but when it runs under Mono its hosted WCF services don't behave. Requests that carry no SOAP envelope are not read. Requests to paths below an endpoint's address are not routed to that endpoint. The transfer endpoints can end up shadowed by other endpoints that share a path prefix. The metadata Get reply is also not produced correctly. The proxy needs to host and answer these services under Mono the same way it does on .NET, so it can be deployed on Mono-based systems.

Today the custom binding uses a TextMessageEncodingBindingElement with MessageVersion.None and UTF-8, with ManualAddressing set because there is no envelope. Under Mono the text encoder can't read a body that has no envelope. The WebMessageEncodingBindingElement can, so I'll switch to it. I'll give it an XmlContentTypeMapper so incoming content is treated as XML and not as JSON or raw. I'll keep the variable name textEncode so the rest of the binding setup stays the same.

Hosting has two Mono quirks. First, Mono lets a later address reuse the HTTP listener of an earlier endpoint whose path is a prefix of it, even on another port. Endpoints whose ListenUri path ends in "/transfer" could therefore be captured by a shorter sibling. To avoid that, I'll move those endpoints to the front of the collection before Open, so they take their listeners first. Second, Mono ignores AddressFilterMode.Any. Rather than rework the service behaviour, after _serviceHost.Open() I'll walk every ChannelDispatcher and EndpointDispatcher and set AddressFilter to MatchAllMessageFilter. Each endpoint then also accepts requests for addresses below its own. That has to happen after Open, when the dispatchers exist.

Other parts change with this. The message inspector must copy Headers.To into Properties.Via, because Mono sets Via to the endpoint address and not the request URL. The metadata Get contract needs XmlSerializerFormat, and GetResponse's XmlElement needs XmlAnyElement. The services may need further Mono-specific changes. A test on Mono should cover two things. It should send an envelope-less POST to a transfer path and to a sub-path of another endpoint, and check that each reaches the right operation. It should also check that the Get metadata response contains the element.